WeekNumber is documented as following the first-four-day-week, Monday rule, but at year boundaries it can give a Monday, Tuesday or Wednesday a week number from the wrong year. For example, 31 Dec 2019 should fall in ISO week 1 of 2020. The results should match ISO 8601 so week filters and reports line up.

Today WeekNumber passes the date straight to GregorianCalendar.GetWeekOfYear with FirstFourDayWeek and Monday. That call only counts week rows up to the end of the date's own calendar year. It never moves late-December days into week 1 of the next year, so a Monday to Wednesday at the end of December can come back as 53 instead of 1. An ISO week belongs to the year that holds its Thursday, and Monday to Wednesday share a week with the Thursday three days later. So I move those three days forward by three and leave Thursday to Sunday alone. That keeps the same GetWeekOfYear call rather than writing my own week arithmetic. Early-January days already come out correctly, and the shift keeps that.

One edge case: AddDays(3) would overflow for a date within three days of DateTime.MaxValue, which seems unlikely to matter here. The bigger effect is on callers. The week-range filter for December now gets a last week of 1 while the first week is in the high 40s. The branch there that resets firstWeek to 1 gives the wrong range for December, so the December case has to end at WeeksInYear(year) instead. A test should pin December 2019 to weeks 48 through 52 of 2019.